When this contact pane sits anywhere other than the far left of its parent, the name, job title and other text boxes come out too wide and run past the pane's right edge. The Replace button also sits one pixel off from the Add button it is meant to overlay. The text boxes should fit the pane wherever it is placed, and the two buttons should line up exactly.

ChangeWidths works out newWidth as this.Right minus tWidth (labPhone.Right + 1) minus tboxRIdent. Right is in the parent's coordinates, so it is Left plus Width, and every pixel of the pane's left offset adds a pixel to each text box. The doc comment only gives the right answer because it assumes Left is 0, and the old inline comment admits the width depends on where the pane sits. The child controls are laid out in the pane's own client space, so this.Width is the size to use. It gives 296 - 100 - 15 = 181 at any Left, and the result stays the same when Left is 0. So I'll switch to Width, delete that comment, and drop the "Left 0" wording from the summary.

A little further down, butAdd is placed at tboxName.Right - butAdd.Width - 1, but butReplace leaves out the -1. The comment says both buttons share one spot, so butReplace should take the same -1. butImport has no -1 offset, but it is a different button and I'll leave it as it is. A test should put the pane at a nonzero Left with Width 296, check that the text box widths are 181, and check that butReplace.Location equals butAdd.Location.